The beam's ring basis and the wall-splash basis in the ray drawing code compute each cross product into a throwaway local, then normalize it on a separate step. That leaves intermediates like x, y, wallX and wallY that nothing else reads. Alongside similar tidying elsewhere in the mod, I want these collapsed so each basis vector reads as one expression. The visuals and fallbacks must not change. The point is only readability.

Right now the ring basis around the beam takes Vector3.Cross(up, dir) into x and then normalizes it into side. If side's sqrMagnitude is under .01, it falls back to Vector3.right. It then takes Cross(dir, side) into y and normalizes that into normal. The wall splash does the same thing: Cross(wallNormal, Vector3.up) goes into wallX and is normalized into wallSide, which falls back to the beam's side when degenerate. Then Cross(wallNormal, wallSide) goes into wallY and becomes wallPlane. None of x, y, wallX or wallY is read after being normalized. They only add names without meaning. I'll fold each cross into its normalized call directly, declaring wallSide next to wallNormal and wallPlane next to splash.

The degenerate-case fallbacks are what I have to keep intact. They depend on normalized returning a zero vector for a near-zero cross product, so the sqrMagnitude test still catches a parallel up or a horizontal wall. Because the check runs on the normalized result in both the old and new form, behaviour is identical. No other code should need to change for this file. The same cleanup is happening elsewhere: collection types lose their full namespaces, and unused health snapshots and redundant casts go away. These are mechanical. A visual check is enough: beam rings and wall splashes should look the same. The worth-testing cases are a beam aimed straight along up and a hit on a floor or ceiling, so both fallbacks still fire.